Pressing Escape is counted once per input, so a single press from the menu can quit at once. The O key and the Settings button open nothing unless the scene wires them by hand. Escape should count once, and settings should open from the menu.

Right now InputManager subscribes HandleEscapeButton to EventOnEscapeButton on every entry in inputs. Each input raises Escape from its own Update on the same key, so one press reaches the handler once per active input. The scene builder hides this by deactivating the MobileInput object. It also wires the open-settings event to the quality view itself, because no script listens to it. I want MobileInput active so its Update runs. To keep Escape to one press, I subscribe the handler on inputs[0] only. Deduplicating per frame would be the other option, but it is more machinery for the same result.

For settings, I forward each input's open-settings event through a new TriggerOnOpenSettings. It fires only when currentState is MENU, and QualitySettingsMenuController subscribes to it. The scene then drops its lambda and the SetActive(false) call. The old lambda also required that no escape handler was open. The MENU check may not cover that case, so it still needs a look. Tests should pin that one Escape in the menu does not quit, and that O opens settings only from the menu.